Many small helper methods in the platform/font helper class store their result in a throwaway local such as ret, result or newClientSize, and then return or assign that local on the next line. The same pattern runs through several other classes in the namespace. It adds noise, makes simple one-expression methods look more involved than they are, and invites mistakes when someone edits them. The wanted outcome is that these methods return or assign their expression directly, with identical behaviour and unchanged public signatures, so the code is easier to read and maintain.

Right now each helper follows the same shape. GetGraphics copies sGraphics into a local DP.Graphics ret and returns it. GetABGR8888FromGrayScale, GetData and the two-argument GetGrayScale fill a result array, copy it into ret and return ret. The GetBitmap overload without a back colour and the one-argument GetGrayScale forward to another overload through a local. LockBits and Measure declare ret up front, assign it from bm.LockBits or WF.TextRenderer.MeasureText, and return it. Init builds a DP.Size into newClientSize only to assign it to form.ClientSize. None of these locals is read anywhere except at the single return or assignment, so they carry nothing.

What I want is for each of these places to return or assign the expression directly. Where the real work needs a named variable, as in GetData, which must call bm.UnlockBits after Marshal.Copy and before returning, I keep result and return it. I do not fold the computation into the return statement, because the unlock has to run first. The same goes for the loops in GetABGR8888FromGrayScale and GetGrayScale, which fill result element by element. Only the extra copy into ret goes away. In LockBits the rectangle local r stays, since it names a meaningful argument, and the doc comment telling callers to call UnlockBits stays as well.

A broader option would be to rewrite these as expression-bodied members or to reshape the odd formatting, where the semicolon sits alone on the next line. I am not doing that. Keeping the existing layout and changing only the declaration and return lines keeps the change mechanical and easy to check by eye. It also matches the way I am handling the same pattern in the other files: Texture.CreateFromImage, the atlas add method, Rect2/RectZ/Rectangler/CreateNormal, and the typed array buffer's byteLength, length, indexer, ary, clone and set.

There are no behavioural edge cases to worry about. Each removed local has exactly the declared type of the method's return, or of form.ClientSize in Init, so no implicit conversion changes. Every expression is still evaluated exactly once and in the same order relative to any side effects. For example, GL.Init still runs after ClientSize is set, and GetGraphics still lazily creates sGraphics and sets TextRenderingHint before returning it. Measure still passes int.MaxValue bounds and PF.TEXT_FORMAT.

Existing tests, if any, should keep passing without edits. A useful check is that the returned values are unchanged. GetABGR8888FromGrayScale with an input of 0x80 should still yield 0x80FFFFFF. GetGrayScale(bm) should equal GetGrayScale(bm, bm.Width). Measure should return the same size as before, and Init should leave the form's ClientSize at the requested width and height.